The print path and the page-spec parser use local names that read like leftovers and say nothing about their job. The print routine calls its System.Drawing PrintDocument "doc2" even though it sits beside a Windows.Data.Pdf document named "doc". The page-range loop calls its raw split piece "part0" next to the trimmed "part". Readers have to stop and work out which object is which. Rename these locals so each name describes what it holds. Printing and page-range behaviour must stay exactly as it is.

PrintOnce takes a Windows.Data.Pdf.PdfDocument named doc. Inside, it creates a System.Drawing.Printing.PrintDocument called doc2, sets its PrinterSettings, DocumentName and a StandardPrintController, and wires QueryPageSettings, PrintPage and EndPrint handlers before calling Print. With doc and doc2 side by side, it is easy to mistake the printer-side object for a second PDF, especially in the lambdas where both are in scope. I'll rename doc2 to printDoc. That says what it is and stays distinct from doc. I considered names like "pd" or reusing "document", but the first hides meaning and the second invites confusion with the PDF.

The page-spec parser splits spec on commas, trims each piece into part, and skips empties. The loop variable part0 exists only so it can be trimmed. Calling it rawPart makes that relationship explicit. The trimmed local part stays as it is, because the dash handling and the from and to parsing below refer to it.

Both renames are purely local. None of the names leaves its method, so nothing outside has to change. Every use inside the using block and the three event subscriptions must be updated together, or the code will not compile. A compile succeeding is most of the check here. A companion cleanup in the printer-capabilities code renames two Lists called "set" to "list" for the same reason. Tests should show nothing has changed: parsing a spec with spaces, empty segments and ranges gives the same page list as before, and a print run still produces the same job name.